The ApiFaultReason enum has inconsistent member names. Some are in SCREAMING_CASE (GAME_CLOSED), some are misspelled (InsufficientFundsExecption), some are singular where they should be plural (InsufficientFund), and one concept has several names (InvalidSession, PlayerSessionInvalid). The names should follow one consistent PascalCase scheme, so that the sports betting and account view models all check fault reasons against the same clear names.

The enum is being renamed to consistent names such as LineChanged, GameClosed, GameStarted, InsufficientFunds and InvalidPlayerSession. Every comparison against the old members therefore has to move with it. In this sports view model, the bet-placement result handling walks the errors of straight bets, of the details for multi bets, and of per-selection errors. It collects changedGameIds wherever a reason equals ApiFaultReason.LineChange. I'm switching each of those checks to LineChanged. The logic stays identical: SelectionIndex still indexes into Selections, and sel.GameId is still used directly.

I'm not keeping the old names as aliases. That would keep the ambiguity the rename is meant to remove. Where two old names, InvalidSession and PlayerSessionInvalid, become InvalidPlayerSession, I need to check whether they had different underlying values. If the enum is mapped from server codes, the new member's value and any serialization mapping probably need a look so that deserialization still yields it. Other callers beyond these view models also still need to be found and updated. A test should confirm that a line-change fault from the API still maps to LineChanged, and that it still drives the changed-game refresh for straight bets, multi bets and per-selection errors.